In the loop that publishes placed pieces, the world position is held in a variable named `q`. That name reads like a quaternion, and the rotation sits right next to it. Rename it so the position, rotation and scale parts of each record are easy to tell apart. The published text must stay exactly the same.

The loop skips pieces whose GameObject is inactive in the hierarchy. For each remaining piece it reads `t.position`, `t.rotation` and `t.lossyScale` into locals and appends an id;position;rotation;scale record, with `~` between records. The position local is named `q`, even though `q` is the usual letter for a quaternion and the actual quaternion is in `rot` on the next line. Someone reading or extending the serialization could easily mix up the two, for example by writing `q.w` or applying the 4-digit rotation precision to position. Renaming it to `pos` matches `rot` and removes that trap.

This is only a rename. It touches the declaration and the three `Num` calls for x, y and z. Those calls keep the default precision, so the output format is unchanged. I'll check that `pos` doesn't clash with another local in the enclosing scope. A test that compares the serialized string before and after for a known set of pieces would confirm nothing changed.